The player profile class and the manager field that holds it are misspelled "Uesr" instead of "User" (the class is `UesrData`, the field is `m_tUesrData`). The typo spreads to every script that reads or writes the profile: battle rewards, the shop, team setup and save/load. That makes the code harder to search and easy to mistype. Correct the spelling everywhere so the profile reads as user data. Gameplay, reward amounts and existing save files must keep working exactly as before.

The battle reward code reads `HippieManager.Instance.m_tUesrData` in several places. It uses `nLv` to pick the hero level, adds the gold drop to `nGold`, sets the upper bound of the material count to `nLv + 1`, and indexes `vCurHeroID[i]` to build the hero items after a fight. None of that logic is wrong. Only the name is. The class `UesrData` and the field `m_tUesrData` carry the same transposed letters. Since the field is referenced from `SaveData`, `Shop`, `GameScene` and this file, the fix has to go through the whole project at once or it won't compile.

I'm doing a straight rename to `UserData` and `m_tUserData` at every declaration and use. I considered keeping the old field and adding a correctly spelled alias, but that leaves two names for the same state and makes the typo permanent. The rename changes no arithmetic or control flow, so the `Random.Range` bounds, the 0.04–0.1 gold fraction and the material ids 1 to 5 all stay as they are. While I'm in `Shop`, I'll also fix its local `nRambom` to `nRandom`.

The main risk is persistence. `JsonUtility` writes the members of the profile (`strUId`, `nLv`, `nGold` and so on), and those member names don't change. Renaming the class and the holder field should therefore leave existing save files readable. I still want to check whether `m_tUserData` is serialized on a scene object, because an inspector value there would need migrating. To test this, I'll build the project, load a profile saved before the rename and confirm level, gold, team slots and materials come back intact. Then I'll run one battle reward and one shop purchase and confirm gold and materials update as they did before.